The class dump lists each method only by name and descriptor and leaves out its bytecode. Anyone inspecting a class has to use some other tool to see what a method actually does. The dump should print each method's instructions beneath that method's entry.

Right now the dump loop writes one line per method, giving the index and methods[i].ToString(), and then goes straight on to the attributes count. A method's CodeAttribute is never used. I want to print the opcodes under each method that has a code attribute. Abstract and native methods have none, so a null CodeAttribute has to be skipped. The complication is that a class can be read without its opcodes, which probably leaves cai.Opcodes empty. In that case I disassemble on demand with MethodDisassembler.Disassemble(methods[i], this).GetOpcodeArray() rather than printing nothing. When the opcodes are already there I use them as they are, so the dump reflects edits made in memory and doesn't re-read the raw bytes.

Each instruction goes on its own line through Opcode.ToString(), so I still need to check that its output is readable, especially operand rendering for switches and field references. The existing show test should be renamed and given assertions on real instruction text from Sample.class, for example a "tableswitch 0 2" line and "putstatic Sample.counter int". Those two cover a variable-length instruction and resolution of a constant-pool reference.